The machine interface never finishes loading. Its constructor calls openConnection, which starts a TCP listener and blocks waiting for a client. The loop keeps running, so load never returns. Loading should complete at once while connections are still accepted and handled.

The constructor opens the serial port through GlobalData.OpenPort, hooks port_DataReceived, and then calls openConnection directly. openConnection creates a TcpListener on the Local_Port setting, calls Start, and then blocks in AcceptSocket. It does this inside a loop, so the constructor, and with it load, never returns. The existing comment already says this. The serial data handler is attached before the call, but whatever runs after the constructor never gets to run.

The smallest fix is to run openConnection on its own thread. The listen-and-accept loop can stay blocking, and the constructor returns. I'll mark the thread IsBackground so an endless accept loop doesn't keep the process alive after shutdown. I'm not moving to async accept because that means rewriting the loop. The loop's comment should then describe only the blocking accept.

One edge case: anything that openConnection sets up now runs at the same time as later code, so shared state probably needs a look. A test should check that construction returns promptly and that a TCP client can still connect to Local_Port and be served.